Pressing quit opens the quit screen but pauses the game straight away, so its pop-in animation never plays and the dialog stays at zero scale, tilted and effectively invisible. The quit screen should grow and straighten into place as intended while gameplay stays frozen behind it, so players can actually see and answer the prompt.

When the quit screen opens, QuitScreenCtrl resets it to zero scale and a -45.07° tilt. It then chains DOScale, DOScale and DORotate through OnComplete and sets Time.timeScale to 0 right away. DOTween tweens run on scaled time by default, so the first scale tween never advances and the rest of the chain never starts. The fix is to mark each tween with SetUpdate(true) so it runs on unscaled time. Each tween in the chain needs it, because the nested tweens are created later in OnComplete and do not inherit the setting. I could delay the pause until the rotation finishes, but gameplay would then run under the dialog. A global DOTween default would change every other tween in the game.

The second scale target is Vector2.one. As a localScale it becomes (1,1,0), which flattens z to zero, so I'm changing it to Vector3.one. A test should open the quit screen and confirm timeScale is 0. After enough real time passes, it should check that the scale reaches one on all axes and the rotation is upright.